The "Always Create New Image Window" preference does nothing when I capture an image in the Imaging view. The capture always replaces what the view shows. With the preference on, each captured image (baseline or processed) should open in a window of its own that can be zoomed, saved and printed. The view should keep its current image.

Today the capture path writes the DIB to a BMP file through Module.SaveDibImage, frees the marshalled name, and then always goes on to resize and show the image in the view itself. It never checks the NewWindow preference. So right after the save, when the preference reads "1", I return early. Before that I delete pDibDoc, store the file name in m_pStrFileName, and raise EV_OPEN_NEW_WINDOW_PROCESSED or EV_OPEN_NEW_WINDOW_BASELINE depending on f_bProcess. The main window handles that event by opening the file in an image window, and that window takes ownership of the file. I leave snapshots, preview mode, and the case where no event handler is attached on the old path, because none of those should spawn windows.

The main window's event handler and the image window's menu wiring have to change alongside this. A test should capture with NewWindow on and check three things: exactly one child window with a 640×480 image appears, closing it unsaved asks before it closes, and the temporary file is gone once it closes.